Several test fixtures each carry their own hand-written SOAP Login wrapper inside their nested admin proxy class. These copies are identical and duplicate login handling that the tests should not maintain themselves. Remove this duplication so the fixtures keep working without their own copy.

Right now the nested proxy class declares a Login method marked with SoapDocumentMethod for NS + "/Login". It calls Invoke with six arguments: hostname, full-files flag, username, encrypted password, RM key, and the auth token. It then copies results[1] back into the ref token and returns results[0] as an int. Every other method, such as AddRepository, carries a SoapHeader for VaultAuthValue and depends on a token obtained elsewhere. The same block appears almost word for word in five EndToEnd.Tests fixtures and one VaultClientPresentationLib.Tests fixture, so all six should change together.

I want to delete the wrapper rather than move it into a shared helper, because the fixtures probably no longer need a private SOAP Login. Before deleting it, I still need to check three things. Nothing in these files may call the proxy's Login with this signature. If a base class exposes a Login, callers will bind to that one instead. VaultAuthValue must still be filled in before AddRepository runs. A test should confirm that each fixture still compiles, authenticates and adds a repository end to end.